The sound manager mixes up name-based and ID-based playback in its shared audio slots. IsPlay reports true for a sound that isn't playing whenever any shared slot is active. Stop(name) does nothing for sounds played by name outside the loaded set. And playing an effect by ID after a by-name play in the same slot can replay the wrong clip. Name lookups and ID lookups should each hit only their own sound.

In IsPlay, the loop over _commonAudio returns true as soon as any slot's data is playing, without checking the slot's name. So IsPlay("se_ivy") comes back true while an unrelated BGM is playing. Stop(soundName) only handles entries in _loadedAudio, so a sound that went into a common slot by name can't be stopped by name. When a by-name play reuses a common slot, it sets name and clip but leaves the old uniqueID in place. An ID lookup that probably matches on uniqueID then treats that slot as still holding the old ID's clip. The by-name clip gets replayed instead of the right one.

My fix is to clear uniqueID to 0 on by-name plays, since they carry no ID. IsPlay should check c.name before reporting a playing slot. Stop needs an else branch that stops data[0] on every common slot whose name matches. I still need to confirm that 0 is never a valid sound ID.

Tests should cover three cases. First, play ID 2, then "se_peel", then ID 2 again, and check that se_cut is logged. Second, IsPlay on a playing BGM should be true, and on some other name false. Third, IsPlay should be false after Stop by name.